In the branch that reads the EA context item again to get TMLink data for an attribute or operation, the locals are named `lot` and `lcl_obj`. Those names are cryptic, which makes the type switch hard to follow. Rename them to say what they hold, without changing behaviour.

The code asks the repository for the context item type and the context object. It switches on the type and casts the object to EA.Attribute or EA.Method before calling GetTMLinkData with tmlinkProcIndex and addaptLocalPath. The logic is fine. The trouble is readability: `lot` and `lcl_obj` say nothing about what they hold. The comment above talks about the "context item" and "context object", so the names should match that wording. I'll use contextType and contextObject, which also mirror GetContextItemType and GetContextObject.

This is a rename and nothing more. The switch cases, the casts, the calls and the default branch all stay as they are. Both variables probably live only inside this block, but I'll check that nothing later in the method still uses `lot` or `lcl_obj`, and that the new names don't clash with any existing local. No new test is needed. It's enough that the project still compiles and that the attribute and method paths still return the same TMLink data.